When SelectRange in the Excel wrapper fails partway, for example because Excel rejects the computed end cell or the call to build the Range throws, the corner cell COM objects it has already obtained are never released. Those leaked references can keep the Excel process alive after the workbook is closed. Any exception raised inside SelectRange should still release the corner cells it has acquired. The successful path should behave as it does now, and the exception should still reach the caller.

Today SelectRange fetches two COM cell objects through late-bound InvokeMember calls on __worksheet, using "Cells" for the start corner and again for the end corner. It then asks the worksheet for a "Range" spanning them and only after that calls ReleaseObject on both corners. The release is plain sequential code, so if the second "Cells" call or the "Range" call throws, control leaves the method with one or both corner objects still holding references. Over repeated failures, or even once, this is the kind of leak that keeps EXCEL.EXE running.

I'll wrap the three InvokeMember calls in a try and move the two ReleaseObject calls into a finally. That means declaring rangeObject1 and rangeObject2 before the try, initialised to null, and declaring selectedRange outside it as well so it can still be wrapped in a Range and added to _ranges afterwards. I prefer try/finally to a catch-and-rethrow because the exception should propagate unchanged and there is nothing to handle here. A using block doesn't fit because these are raw COM objects, not IDisposable. If the first "Cells" call fails, rangeObject2 is still null, so ReleaseObject will receive null. I need to check that ReleaseObject tolerates a null argument. Marshal.ReleaseComObject throws on null, so if ReleaseObject doesn't guard against it, the finally would replace the original exception with a different one.

A test should force a failure partway through, for example with an end position outside the sheet. It should assert that the original exception surfaces, that the corners acquired so far are released, and that no Range is added to _ranges. A normal call should still return a Range and add it to _ranges.